Difficulty in the enemy shooting code is checked against bare numbers (-1, 0, 2), repeated across EnemyShoot and every attack pattern. Nobody can tell which number means which level, and the existing comments even label the same value as "easy" in one place and "0 and below" in another. I want each difficulty check to name its level, with no change to how any level plays.

Right now EnemyShoot's fire routine switches on m_difficult with cases -1, 0 and 2. Case -1 fires when Random.Range(0, 100) > 70 and case 0 when it is > 50. Case 2 loops three times. The pair routine raises shootLimit from 3 to 15 only when m_difficult == 2, and it adds the three-bullet fan only when m_difficult > 0. The pattern classes do the same things with their own copies of these numbers. The level 1 value apparently never gets its own case and falls through to the defaults, so it is probably normal. I will replace every literal with the matching SEPatternBase.EPatternLevel member: e_VeryEasy, e_Easy and e_Hard. For C# to accept enum case labels, m_difficult has to be of that enum type. So the field declaration and everything that assigns it still need a look, as do any places that read difficulty from settings as an int.

Mapping each literal to its member is not enough on its own. Several checks are ordered comparisons: > 0, <= 0 and > -1. They only keep their meaning if the enum's underlying values rise in the same order as -1, 0, 1, 2, ideally with exactly those values. I need to confirm that before relying on > e_Easy. A test should run each level through EnemyShoot and a few patterns and check the results. Very easy and easy should skip the fan. Only hard should get 15 shots and the extra bursts. The level between easy and hard should still take the default branches.